Action classes such as StopEffectOnNpcProxy, TeleportNpcProxy, WaitForNpcProxyReady and NpcResetEnvTalks cannot be extended from another source file. We need each of them, and their siblings in other action files, to accept additional members declared elsewhere, with no change to their fields, serialization or behaviour.

Today each of these action types is a plain serializable class that derives from ActionBase and holds Param fields like _npcProxyId or _npcId under SerializeField. Because none of them is marked partial, nothing can add members to them from another file. The new members are probably generated or shared code that sits next to these classes. Marking every action class partial is the smallest step that permits this. A wrapper type or a subclass would break the Serializable field layout and the stored field names. Extension methods could not add state or overrides.

This has to be done across the whole family: the NPC proxy actions here, PlayRadio, CreateDropEffect, the SetEntity* actions, PlayRemoteComm, the JumpMachine launches and the curve-move actions. Any class left out would fail to compile once another file declares a partial part of it. The partial keyword does not change the type's serialized shape, so saved data should load unchanged. A test should build the project and round-trip a serialized action to confirm that its Param fields survive.